When a user taps a picture in an album before any TV is connected, the app sends them to the connection screen to pick a renderer. Once they pick a TV, they land back on the album page, but the picture they tapped is never shown. They have to tap it again. Picking a TV should send the waiting picture automatically, and a test should cover this.

On the connection view, selecting a renderer that has been reached from another page ends in NavigationService.GoBack(). This returns the user to the page they came from, here the PictureAlbumPage. Nothing tells that page that a tapped item is waiting to be sent. The context probably has an AutoShareAfterConnection flag that the originating page checks when it comes back into view. I will set App.PlaytoContext.AutoShareAfterConnection = true right before GoBack in that branch. The page the user came from then sends the item it was holding. I prefer this to having the connection view push the media itself, because the connection view does not know what was tapped and the page already owns that state. I still need to check that the album page reads and clears the flag on return, so that a later plain back navigation does not resend.

The test needs to start from a clean disconnected state. It calls SetUserInitiatedDisconnect, then deactivates and reactivates PlayToConnect, and waits until nothing is connected and the TV is in the DMR list. It then opens the hub, picks Camera Roll, and taps a.jpg. It asserts that a ConnectionView appears, selects the TV by its DeviceUDN, and waits for navigation back to the same page instance. It then checks that the Camera Roll a.jpg path is shown, which pins down both the return and the send.